The even-asphere surface gives wrong results in two ways. Its normal uses the wrong power for each aspheric term, so it does not match the slope of its own sag. Both the normal and the sag also take raw global x and y and ignore where the surface's coordinate system is placed. Ray tracing through a shifted or aspheric surface therefore bends rays wrongly. Normals should agree with the sag gradient for any placement.

In Normal, the loop over nonZeroIndices uses the power n = 4 + 2i for index i. The comment there even admits this does not match Sag's 2i + 2. So coefficient 1, the r^4 term in Sag, contributes as if it were r^6, and the normal tilts wrongly. The fix is n = 2 + 2i. The derivative of A r^n is then n A r^(n-2) (x, y), which is what the existing Math.Pow(r2, 0.5n − 1) factor already gives once n is right. I'll fix the comment too. Both Sag and Normal also read globalPoint.X and Y directly. I'll subtract CoordSystem.Origin.X and .Y so r is measured from the surface's own axis.

This still handles translation only, not rotation of the coordinate system. Changing both methods keeps them consistent. Whether base.Sag and the base normal already offset by origin needs a look. A test should build a surface with only the r^4 coefficient set. It should check Normal against a central-difference gradient of Sag at an off-axis point, to about 8 decimals.